When a sim travels, for example a student returning home from the university world, the degrees earned there do not come along. Credits and grades are lost, so a student's progress disappears on the trip. The sim's degrees should travel with it and be merged into the home copy of the sim. A host "degrees <name>" command should list each degree with its credits earned, the credits required and the grade, so the result can be checked.

Right now the travel export writes a fixed set of parts, each under its own key: opportunity history, visa manager, aging state and the others. Import reads the same parts back. The degree manager that hangs off the career manager is not among them, so it never goes into the travel package and the home copy never gets it. The fix is to give degrees a new key after the trait list key and to export and import `mCareerManager.DegreeManager` in the same way as the other parts. `mCareerManager` can be null, so I pass null in that case. I am assuming `ExportPart`/`ImportPart` skip a null part, as they probably do for the others, but that needs a look.

Import alone is not enough. The other parts are carried over by the `MergeTravelInformation` path, so I add a call to `DegreeManager.MergeTravelData` there, guarded on both sides' career and degree managers being non-null. That method's merging rules still need checking. A test should send a sim with partial credits away, add credits, bring it back, and check through the host "degrees" command that the credits and grade survive. It should also cover a sim with no degrees, which should show "no degrees of <name>".